The simulator panel builds its three I/O module controls with ModuleTypes names (nmDigitalModule1, nmDigitalModule2, nmAnalogModule1) that the ModuleTypes enum does not define, so this code does not compile. It should refer to the I/O slots by the enum's current names so the simulator builds and shows each slot's module.

The constructor makes three SimulatorUI_IOModule controls at fixed positions, one per I/O slot. It passes nmDigitalModule1, nmDigitalModule2 and nmAnalogModule1, and none of these exist in ModuleTypes. The enum defines IOSlot1, IOSlot2 and IOSlot3, with other names aliased onto those values. Other simulator files are moving to the canonical members too, such as NanoBase and Display in place of nmProcessor and nmOperator. So the fix is to pass IOSlot1, IOSlot2 and IOSlot3 in the same order.

I could add nm* aliases to the enum instead, but they would describe slots as digital or analog. A slot can hold any module, so those names would mislead. I'll keep the slot names, though I still need to check that SimulatorUI_IOModule indexes ModuleConfigList by slot and not by module kind. The comment above says a control is built even when its module isn't installed, and that stays as it is. A useful test builds a project with only some slots filled and checks that each control reads the config for its own slot.